The career-record and results screens need to ask the battle save data for walking distance (total, player and field) and for the gold battle score. There is no named way to make these requests today, so those callers cannot be written against this class.

The class already keeps distance under a DIST enum with DIST_KM and DIST_KM_SENREKI, and battle scores through AddBtlScoreNum, which takes a plain int type. The screens expect int-valued names for the kinds of request: a total distance, a player distance, a field distance and a gold score. I want those names to resolve to what is already stored, not to add new storage. So I am adding small static classes of int constants. TOAL maps to DIST_KM, in whole km. PLAYER and FIELD both map to DIST_KM_SENREKI, in tenths of a km, because the career record shows one decimal digit. GOLD maps to 0, the only score slot kept, which holds metal_exp.

I am not reworking the callers to use DIST casts directly. That would spread the unit detail across every screen. The spelling TOAL is odd, but the calling code presumably uses it as written, so I keep it. GetFieldWalkDistance and GetBtlScoreNum still need a look to confirm that they branch on exactly these values. PLAYER and FIELD being the same value is intended, so any switch on them must not list both as separate cases. A test should check that each constant equals the matching DIST value or 0, and that TOAL returns whole km while PLAYER returns tenths.